Package extraction breaks on systems whose directory separator is not a backslash. The .nupkg path is built with a hard-coded backslash between the "Id.Version" folder and the file name. Zip entry names are also rewritten to use backslashes. Off Windows the installer therefore looks for the wrong file, and extracted entries do not land in their proper subfolders. Extraction should find the package and recreate the entry folder structure on any platform.

The installer finds each downloaded package with a format string containing a literal backslash: "{0}.{1}\{0}.{1}.nupkg" beneath TargetPath. On Unix that backslash is an ordinary filename character, so the path names one odd file rather than a folder and a file inside it. The comment says this must match the layout PackageDownloader writes, and that layout is a folder plus a file. When extracting, each zip entry name has '/' replaced with '\\' and leading backslashes trimmed before it is combined with packageDir. Off Windows that flattens "lib/net45/x.dll" into one file name with backslashes in it.

I'll pass the folder name and the file name to Path.Combine as two separate segments. I'll change the entry handling to trim the leading '/' first and then replace '/' with Path.DirectorySeparatorChar, so Windows behaviour stays the same. The containment check against packageDir still runs on the full path, so entries with ".." are still rejected. I'm leaving the OrdinalIgnoreCase comparison as it is. I should also check that PackageDownloader builds its path the same portable way, or the two will disagree. A test should write a package with a nested entry like lib/net45/file.txt and assert that it extracts into matching subfolders under the Id.Version folder. A second test should assert that a ".." entry still fails the package.